Alarm notifications are scheduled a fraction of a second off the chosen time, for example 7:04:59.x instead of 7:05:00, so they can show up under the wrong minute. An alarm should fire exactly on its hour and minute, with no sub-second drift.

Right now the fire date is `System.DateTime.Now` plus the given minutes and seconds. Those minutes and seconds come from `GetTimeToNextOccurance`, which reads its own `DateTime.Now`, fraction included. The caller keeps only whole seconds, so the fraction is dropped. Adding a whole-second span to a "now" that still has its fraction leaves the fire date off the target minute by some sub-second amount. The tests work around this by adding 30 seconds before they compare the hour and minute.

I'll keep the minutes/seconds signature, since the minutes -1 cancel request depends on it. Instead, I'll truncate "now" to the whole second in both places. Whole-second now plus a whole-second span then lands exactly on hour:minute:00. One edge probably remains: if the clock crosses a second boundary between the two reads, the result is still whole seconds but could differ by one, which needs a look. The tests should assert `TimeOfDay` equals the picked time exactly, without the 30-second slack, and the day of week. They should also cover a noon and a midnight pick, checking the 12:xx display and its meridian.